The summary comments on the battle tests (stage preparation, the battle loop, defeat with the continue offer, victory results and the golden ship bonus stage) all open with a lowercase word. The sibling test classes for platform, crew and social jobs have the same habit. These summaries show up in IDE tooltips and generated docs as sentences, so each should start with a capital letter. The wanted outcome is that every test summary in these files begins with an uppercase letter, with no change to the wording, the tests or their behaviour.

Each test method in the battle tests class has an XML doc summary that reads as a full sentence about what the test checks. Examples are the stage's node opening its preparation, the stage starting on the server, shots pulled out to sea missing, beating the enemy crew, and play with the account linked to Facebook. Every one of these summaries starts lowercase: "a stage's", "the stage", "shots", "beating", "with". The rest of each summary is already punctuated as prose, with semicolons and a closing full stop. Only the opening letter is inconsistent.

The fix is to capitalise the first word of each summary and nothing else. I don't want to reword, reflow or split the text. These comments describe test behaviour carefully, and any rephrasing risks saying something the test no longer pins down. The line breaks inside each summary stay where they are, so the lines are no longer or shorter than before. I'm not adding a tooling rule or analyzer for comment casing. That would be heavier than the problem warrants, and it would probably flag other comments across the project that need separate judgment.

The edge cases are summaries whose first word carries meaning in its case. "Facebook" and "News" are already capitalised mid-sentence. Only the leading word changes, and in every case here it is an ordinary word, so capitalising it is safe. Sentences after the first inside a summary already start uppercase, for example "From the pause menu" and "Retry starts", so they need no touch. Words after semicolons stay lowercase, because they continue the same sentence.

The same pattern runs through the platform, crew and social test classes, and probably other job test files too, so I'll apply the same one-letter change there for consistency. None of this touches executable code. The Fact attributes, method names and assertions are untouched, so no new test is needed. A build and a normal test run should pass unchanged, which confirms nothing but comments moved.